The shared helper class that sequence steps call to build their log title and write the result label has an unclear name, ElneNo. It should carry a descriptive name, and every sequence step should call it under that name. Behaviour must stay the same.

Right now this step's Do method logs a title built by ElneNo.createSeqTitle and, near the end, writes its result label through ElneNo.WriteResultToResultLabel2. The label shows text15, or "-" when that is empty. The name ElneNo says nothing about what the class does, and every sequence step reaches it through that name. So the class gets a clear name, CalvevoUtility. Every caller has to move at the same time, or the build breaks.

I am not adding an alias or a forwarding class under the old name. Keeping two names would prolong the confusion, and the call sites are simple, mechanical edits. Some files qualify the call with WeldaRa.ElneNo, and those need the same rename under that prefix. Arguments, the isRunProcess early return and the always-false return value stay as they are. A full build and a search for any remaining ElneNo references should be enough to check it. An existing sequence run should then produce the same log titles and label text as before.